When a bill runs together with a command file that holds before-sale commands, the answer file has no PREDAJ (sale) answer. Those commands answer first, so the date and number of the new bill are lost. The answers should be the before-sale answers, then the sale answer, then the rest.

Today, after SendBill, the code adds the success answer for Command.Sale, built from NewBillSaleDate and NewBillNo. It does this only when the caller asked for an answer (RerutnAnswer) and ReturnedAnswerCollection is still empty. The empty check assumes the driver's own answers are the only thing that can be in the collection. Commands marked predPredajom run before the sale and probably add their answers to the same collection, so the count is already non-zero and the sale answer is silently skipped. The fix is to record the count just before calling SendBill and add the sale answer only if the count has not grown past that mark. That still respects a driver that adds its own answer for the sale. I also update the comment to match.

The test that bundles a bill with its command file should include a before-sale KONTROLA_STAVU and expect the order KONTROLA_STAVU, PREDAJ, KONTROLA_STAVU, with the xcmd file still moved to ok. The case with no before-sale commands behaves exactly as before, because the saved count is then zero.